The field output code no longer builds cleanly against the current definition types. It compares `CountType` against a count enum name that the rest of the message components don't use; they test against `CountingTypes.None`. It also declares locals with a bare `DataType` type name, while the data type enum is the one nested in `FieldDefn`. I want this file to use the same type names as its neighbours so the component layer compiles again. How fields are written must not change: null, empty-default, counted and raw-value output should all behave as they do now.

The output routine makes several decisions based on `CountType`. An empty, uncounted field with no validation equation and no raw values falls into the default-value branch. A counted field is always written. Under raw values or minimize-changes, the raw value is kept unless `warehouse.ForceCountUpdate` is set and the field is counted. All three checks name the count enum `FieldCountType`. The sibling `FieldImpl` is moving from `SpecialVFieldCount` to `CountingTypes`, so the name used here probably no longer matches what `CountType` returns, and the comparisons can't bind. The two locals typed as bare `DataType` have the same kind of problem. Inside a class that also has a `DataType` property, the simple name is at best unclear, and the enum actually lives as `FieldDefn.DataType`. The property's value is assigned to these locals and then passed to `NeedsEncoding`.

I'll fix each reference in place. I'll use `CountingTypes.None` for the three count checks and spell out `FieldDefn.DataType` for both locals. A using alias at the top of the file would also work, but it would hide which enum is meant, and the other files in this change qualify the nested enum directly (the `MetaElements` code does the same with `FieldDefn.DataType dt`). I'm keeping the conditions themselves exactly as they are, including the `None`/not-`None` polarity in each branch, so the rename can't change behaviour.

Other files are being aligned to the same names at the same time, and they have to land together. That includes `FieldType.Normal`/`Primitive` becoming `FieldDefn.FieldType.Basic` and the `ErrorCode` bounds renames. I still need to check the rest of this file for other stale names. For testing, I want the project to compile first. Then I want output to match before and after for an empty mandatory field that gets its default value, a counted field with an empty value, a binary field, and raw-value output with `ForceCountUpdate` both on and off.